Paying an order with the quick payment action always shows a Yes/No "To'lovni tasdiqlang" dialog listing the order, payment type and amount before anything is recorded. Cashiers find this extra click slows checkout. The payment should go through directly once the order is selected and the method chosen.

The handler first resolves the target. It uses selectedTable unless unsavedNewTable is set, and otherwise it falls back to selectedDelivery. If neither exists it warns the user and returns. The amount is Remaining(table) for a table, or OrderMath.Payable for a delivery. It then builds a description string from TableTitle or the localized delivery type and Id. That string goes into a Msg.Show YesNo confirmation, and the handler bails out unless the answer is Yes. Only after that does it split the amount into cash or card by method and call PayTableAmount or PayDelivery.

I want to drop the confirmation prompt and the `what` string, which exists only for that prompt. The guard for "no order selected" stays, and so do the amount calculation and the routing to PayTableAmount or PayDelivery. I'm not adding a setting to toggle the prompt, because the request is simply to remove it. A test should check that choosing a method with a table or delivery selected records the payment for the full remaining amount without any dialog. It should also check that the no-selection case still shows the warning and records nothing.